The SubRubric controller carries needless noise. Its Get actions store the logic result in a temporary variable before returning it, and Put ends with a bare return. Tidy this so it reads like the rest of the cleaned-up controllers, without changing any behaviour.

Right now both Get() and Get(int id) assign the result of SubRubricLogic.Get or SubRubricLogic.GetById to a local named response and then return it. The void Put calls SubRubricLogic.Update and then ends with an explicit return. None of this does anything. It only adds lines. I'm doing the same tidy-up across the other controllers: Rubric gets the identical treatment, and Login, Contact and Suscription lose misleading names and redundant temporaries. So the SubRubric controller should follow the same pattern.

I'll return the logic call directly and drop the trailing return. I considered also wrapping these actions in the try/catch-with-logging used elsewhere. That would change behaviour, so it's out of scope. Attributes like AllowAnonymous stay as they are, and so do the rubricId lookup and the Delete action. Since the output is identical, the existing endpoint tests should still pass. A test could check that Get and Get(id) return what the logic layer returns and that Put still forwards the model to Update.